Several small methods in the Tile class store a result in a local variable only to return it on the next line. This happens in GetNormalForBase, the edge out-vector helper, both connected-tile angle wrappers, and GetNumFaces. The same habit shows up in the tile cover detail code and in the shape id helpers. It adds noise without adding meaning. Tidy these so each method returns its expression directly. Behaviour, signatures and comments must stay exactly as they are, so the code reads more cleanly and later reviews are easier.

Several methods in Tile compute a value into a temporary (vertNormal, outVector, angleAB twice, matIndex) and then return that temporary unchanged. GetNormalForBase crosses two edge vectors. The out-vector helper normalises the direction from the edge midpoint to GetFarSide. The two angle wrappers log an error when this == tile and then call DihedralAngleBetweenConnectedTiles. GetNumFaces takes the Length of the GetTileFaces array. None of the temporaries is used anywhere else or read in a debugger-friendly way the code relies on, so returning the expression directly is purely cosmetic.

I am keeping this strictly to inlining. In the angle wrappers the self-comparison check and its Debug.LogError stay in place before the return, because I am only touching the final two statements. The doc comments also stay, including the note that the base normal is not normalised. In GetNumFaces, inlining means the array reference is used once, exactly as before. Evaluation order and the calls made are the same in every case, so there are no edge cases in which behaviour could shift. A null from GetTileFaces would throw at the same point either way.

The same pattern is in TileCoverDetail's normal lookups and in ShapeId's Calculate, ExtractConstructIndex and ExtractIndexOfShape, so I am cleaning those in the same pass for consistency. Tests only need to confirm nothing moved. Base normals and the out-vectors from the edge helper for a sample tile should match the old values. Angle results for a connected pair should match too. GetNumFaces should give the same counts for each tile type, and ShapeId should round-trip construct and shape indices.